After a scanned image is mailed through the SMTP send-to-email path, the scan file stays locked by the email attachment, so it cannot be deleted or reopened exclusively afterwards. Temporary scans pile up and later cleanup fails. Once a send finishes, the attached files should be released. A regression test should guard this.

SMTPEmailServiceProvider.SendEmail takes a list of file paths plus a format string ("JPEG" here) and returns true on success. The attachments are probably built as file streams inside a mail message, and the message or its attachments are probably never disposed after sending, so the handles stay open until the garbage collector happens to run. That explains why a scan written just before sending is still locked after SendEmail returns. I still need to look at the send code itself. The fix should be to dispose the message (and so its attachments) deterministically once the send completes, including on failure. I prefer that over forcing a garbage collection or copying the file into memory before attaching it.

The test writes a tiny JPEG to the temp folder and sends it to a LoopbackSmtpServer under a 20-second cancellation token, asserting that SendEmail returns true. It then opens the file with FileShare.None and ReadWrite access. That open throws if any handle is still held, so it pins down that SendEmail has released the file, not merely that the send succeeded. The test ends by deleting the file so nothing is left behind.